In the "try level again" popup, the local that holds the level number shown in the title is named `cl`. That cryptic abbreviation makes the title-building code hard to read. It is easy to misread as a count or something unrelated. Please give it a clear, descriptive name. The popup must keep showing exactly the same title text in every mode, with the same override-level precedence.

In the window's setup, a single local picks the number to show. It takes `LevelLoadController.CurrentOverrideLevel` when that is nonzero and otherwise falls back to `LevelLoadController.CurrentLevel`. That value then feeds every `string.Format` for `LevelNum.text`. The Default and Additional match-3 types use the plain "PopupTitle.Level" string. The other types use "PopupTitle.LevelStep" when `step` is greater than zero, and the plain title otherwise. The name `cl` tells a reader nothing, so I am renaming it to `level` and updating all three places that use it.

The change is purely a rename. The ternary, the existing comment about override precedence, the Match3Type branches and the step calculation all stay as they are. The name `level` does not collide with anything else in this method as far as I can tell, but it's worth a quick compile to confirm there is no field or outer local it would shadow. A test should pin down that the title is unchanged in three cases: an override level versus the current level, Default or Additional types, and other types with `step` above and at zero.